The i-mobile banner wrapper in com.galreno.ad matches ad types and anchors against raw string literals: "banner320x50" and "banner300x250" for size, "top" and "bottom" for placement. A typo in any of these, here or in a caller, fails without warning. The ad falls back to a middle position, or the size is rejected with only a log message. The wrapper should check against the same shared names that BannerAttach already defines, so the accepted values have one definition.

Right now settype rejects anything other than the two literal size strings and logs "IMOBILE 不正なサイズ指定". The display code turns the アンカー field into a PositionY: top, bottom, or Middle for anything else. It also turns 広告タイプ into AdSizeType.Banner with a height of 50, or MediumRectangle with a height of 250. Each of these checks repeats a string that BannerAttach probably also defines. If the two copies drift apart, placement or sizing changes without any error.

I'll compare against BannerAttach.ADTYPE_320x50, ADTYPE_300x250, TOP and BOTTOM. I'm not adding a local enum or a second set of constants, because that would just be another copy to keep in sync. Before switching, I need to confirm that those BannerAttach values really are "banner320x50", "banner300x250", "top" and "bottom". If they aren't, callers that pass literals today would start being rejected or would fall to the middle position. I should also look for other ad wrappers that hard-code the same strings. While I'm here, I'm renaming the accumulator in ToString from wp to s. That is cosmetic, and the output format stays key=value/ for each entry.

Edge cases don't change: an unknown type still logs and returns, and an unknown anchor still gives Middle. A test should check that each BannerAttach type constant maps to the right AdSizeType and a height of 50 or 250. It should check that the TOP and BOTTOM constants produce PositionY.Top and PositionY.Bottom, that another anchor value produces Middle, and that settype ignores an unrecognised string.